Some local variables in the license-loading code in `LicenseManager` have names that are unclear or misleading. Examples are `_httpbinding`, `tw3`, `tddd` and `tmsm`, and `userNames`, which holds XML nodes that are not user names. There is also a leftover assignment that is never read. This makes the method harder to read and review than it needs to be. I want these locals given plain, descriptive names and the needless temporaries and dead assignment removed, with behaviour left exactly as it is today.

The method builds a `BasicHttpBinding` for the service client, reads the config file into `licenseData`, and parses the XML. It then loops over elements found by tag name and compares version dates and timestamps. All of it works, but the local names get in the way. `_httpbinding` uses a field-style underscore prefix on a local. `tw3` sounds like a writer but is a `StreamReader`. `tddd` and `tmsm` say nothing at all. `userNames` holds the `MacAddressElement` nodes and is later reassigned to hold the `ComponentElement` nodes, so the name is wrong in both uses.

I am keeping this to renames and removing pointless temporaries. I am not touching control flow. The binding becomes `httpBinding` and the reader becomes `reader`. The node list becomes `nodes`, which fits both collections it holds. `tddd` and `tmsm` are only used once each, right after they are assigned, so I fold them into the expressions that use them. The comparison reads `ZenviNia.Timestamp.BuildAt` directly, and `ValidUntil` is set from `DateTime.UtcNow.AddMinutes(25)`. `DateTime.UtcNow` was read once before and is still read once, so nothing changes in timing. For `BuildAt`, it is still read once at the same point. I should still check that its getter does nothing beyond returning a value, but it probably does not.

There is also `XmlNode item = userNames[i]` in the outer loop. That value is never read, because `item` is overwritten in the inner loop before any use. I drop that assignment and declare `item` inside the inner loop, where it is set from `nodes[j]`. This narrows its scope. If `item` is used anywhere else in the outer loop, outside the inner loop, the compiler will report it. I need to rebuild and confirm that, and if it happens I will revisit the scoping.

I considered some larger tidy-ups that the code invites. One is wrapping the `StreamReader` in a `using` block instead of calling `Close()`. Another is giving the MAC and component node lists separate variables. Both would change structure or control flow, not just names, so they belong in a separate change that can be reviewed on its own terms. This pass stays purely about naming. The single list variable is still reassigned in the same place as before, and the loop bounds still read from it exactly as they did.

Nothing outside this method should need to change, since every renamed identifier is a local. The `StringResources` lookups, the `MessageBox` call and the status return values stay as they are. The only edits are renamed locals, the two inlined temporaries and the removed dead assignment.

For verification, the main check is that behaviour is identical. For the same config file contents and the same `program` argument, the method should return the same `LicenseStatus` and leave `outMess`, `ValidUntil` and `CurrentStatus` in the same state as before. If there are existing tests around this method, they should pass unchanged. If there are none, a simple characterisation test with a fixed XML input, run before and after, would pin this down without needing any changes to the logic.